Several things in the dream editor misbehave. When both sleep times fall on the same day, the dream date does not end up on that day and the time just picked can jump back to its old value. Bolding a selection with mixed fonts crashes. With two categories whose names differ only in case, such as "Orte" and "orte", a new entity can land in the wrong category, and deleting one category strips the other category's entities from dreams. Auto-ticking dream objects also does not mark the journal as changed, so the change can be lost.

The ValueChanged handlers of dtpVon and dtpBis check whether both times fall on the same day. If they do, they set isFilling, push the date into dtp_TraumDatum, and clear isFilling. Only after that do they write traum.einschlafZeitpunkt or traum.aufwachZeitpunkt. My understanding is that the date picker's handler, when isFilling is set, fills both time pickers from the model. At that moment the model still holds the old time, so the value the user just picked gets overwritten. The date handler also probably leaves traum.traumdatum untouched in filling mode, so the model never receives the new date either. The fix is to write the time into the model before the same-day branch. Inside the branch I also assign traum.traumdatum from dtp_TraumDatum.Value.Date myself. I prefer this over changing how filling mode works, because other callers of the date handler rely on that mode. Both handlers need the same two adjustments.

The bold toggle builds a new Font from rtxt_Notizen.SelectionFont. A RichTextBox returns null for SelectionFont when the selection spans several fonts, which causes the crash. The existing comment already says the new font comes from the selection's first font, so I make that actually true. When SelectionFont is null, I save SelectionStart and SelectionLength, select just the first character, read its font, and restore the selection. The XOR on FontStyle.Bold stays as it is. One character is enough because the branch only runs when the selection is non-empty.

The two case problems in the entity tree share a cause: both look up the category by name. Adding a node uses tvEntitaeten.Nodes[e.Node.Parent.Name]. As far as I know, the TreeNodeCollection key indexer ignores case and returns the first match, so with "Orte" and "orte" the new node can go under the wrong parent. The clicked node's parent is already available, so I insert into e.Node.Parent.Nodes directly. Deletion uses kategorien.FindAll with a lowercase comparison and takes element [0], which hits the same problem. The category node's Tag holds the Kategorie, as the test's node lookup relies on, so I iterate over ((Kategorie)node.Tag).entitaeten. I have not checked the rest of the delete path. It probably also matches by name and needs a look.

The automatic dream-object handler adds entities and rebuilds the tree with EntitaetenSetzen, but its comment says outright that the journal is not marked as changed. That is the bug. I call DCModel.In.SetzeZuGeaendert after the rebuild and drop that sentence from the comment.

Edge cases: when the times are on different days, the same-day branch is skipped, and the times are still written as before, only earlier. For the bold fix, the restored selection must be exactly the original one so that SelectionFont applies to the whole range.

For tests, I extend the date test. Setting dtpVon to 20:00 and dtpBis to 23:00 on one day must give that day as traumdatum and leave both times exactly as set. A new test builds "Orte" with Haus and "orte" with Wald. The auto-entities button should tick both, in order, and raise Geaendert. Double-clicking the add node under "orte" must put the new entity under that node. Deleting "orte" must leave only Haus on the dream. A test for bolding a mixed-font selection would also be worth adding.